Deleting a record from a table with no key field has no test. That path matches rows on every field, and here the last field is named Index. It also writes a delete log next to the last opened database. The behaviour should be pinned so later changes cannot quietly break it.

When the packet has no key field, `DBDataExchange.DeleteDCinDB` probably builds its match condition from every field in the packet. The risky part is the last field. A dangling joiner, or a column named Index that is not quoted, would break the SQL. The method also writes a log of the delete next to the database named in the `LastOpenDatabase` setting. That setting is a Windows-style string with DBNAME and PATH parts. I want one test that goes through all of this, rather than a separate test for the condition builder.

The settings class lives in the `ServiceApp.Properties` namespace and is probably not visible to the test project. So I get it by reflection from the `DBDataExchange` assembly, then set `LastOpenDatabase` on `Default`. I point PATH at the temp directory with forward slashes turned into backslashes, so the value stays Windows-shaped on any OS. The test builds a packet with Name as a string and Index as an int, plus a record holding "b" and 2. It asserts that the delete returns true and that `count(*)` on T then returns 2.